On Windows Server 2008 R2 the installer never launches the Windows Installer update through wusa.exe; it only checks whether a reboot is pending. R2 systems need the update too, so the installer should apply it there as it does on 2008. After the install attempt, the installer should still stop and ask for a reboot if one is needed.

Right now the task sets updateFilePath to wusa.exe and launches the update only when Manager.Environment.Windows equals WindowsVersion.Windows2008. Any launch failure is caught and logged through Manager.Log.Error. The IsRebootRequired check lives in an else-if branch, so on 2008 the reboot check never runs even after installing. On every other version, 2008 R2 included, only the reboot check runs. That is why R2 misses the update. It is also why a freshly installed update on 2008 does not raise the TaskWizardRebootException.

I'll widen the condition to cover WindowsVersion.Windows2008R2 as well. I'll also make the reboot check its own if statement so it runs after the launch attempt. That way the wizard halts with the "WinInstallRequiresReboot" message whenever a reboot is pending, whatever the Windows version. Reordering the branches wouldn't fix it, because the launch and the check both have to happen. Other versions still only reach the reboot check. Tests should cover 2008 and 2008 R2, each with and without a pending reboot, and another version. They should confirm that the launch happens only on the two 2008 variants and that the reboot exception fires after it. The update file probably also needs checking to confirm it suits R2.